Every time the proxy arms its delayed event trigger, the duplicated event handle is never closed, so a kernel handle leaks on each registration. In a long-running proxy these pile up. The duplicate should be closed once the trigger is no longer in use.

Right now the background task wraps `newEventHandle` in a `SafeWaitHandle` built with ownsHandle false. It then sleeps 5000 ms and calls `triggerEvent.Set()`. The comment says this choice is deliberate, so disposing never closes the duplicate. But nothing else appears to close that handle, and a fresh duplicate is made per registration, so each one leaks. Passing true lets the SafeHandle own the duplicate, and it closes once released. I prefer this to a manual CloseHandle call because it also covers the path where `Set` throws, and it keeps the wrapper's lifetime and the handle's lifetime tied together. The comment needs rewording to match.

I still need to check two things. First, that `newEventHandle` really is our private duplicate and that no other code closes it. If something does, owning it here would cause a double close. Second, whether the code that builds the duplicate keeps using it after starting the task. The task probably never disposes `triggerEvent` explicitly, which means release may happen only at finalization. An explicit dispose after `Set` is worth considering. A test should repeat registration many times and check that the process handle count stays flat, and that the trigger still fires.